The fiscal quarter entity class in the DG.XrmContext namespace does not build. Several of its navigation properties declare one entity type as their public type, but their get and set bodies ask for a different type with the same short name under DG.XrmContext. This affects the work order, fiscal period, fiscal year, team, site visit, trip and operation activity relationships. Each accessor should read and write exactly the entity type its property declares, so the class compiles and callers get the objects they expect. The public property signatures and relationship names should stay as they are.

The class holds relationship properties for the fiscal quarter record. Examples are ovs_msdyn_workorder_CurrentFiscalQuarter_tc_T, tc_TCFiscalPeriod_TCFiscalQuarter, tc_TCFiscalQuarter_TCFiscalYear, team_tc_tcfiscalquarter, ts_tc_tcfiscalquarter_ts_sitevisit_fiscalquarter, ts_tc_tcfiscalquarter_ts_trip_plannedfiscalquarter and the three ts_ts_operationactivity_* collections. Each property's type names a specific class: DG.XrmContext_QY_DEV.msdyn_workorder, DRASALOR.Plugins.tc_TCFiscalPeriod, DRASALOR.Plugins.tc_TCFiscalYear, DG.Tsis.XrmContext.Team, DG.CrmSchema.ts_sitevisit, global::ts_trip or DRASALOR.Plugins.ts_OperationActivity. Inside each accessor, though, the generic argument to GetRelatedEntities, SetRelatedEntities, GetRelatedEntity or SetRelatedEntity is DG.XrmContext.<same short name>.

That mismatch is the problem. A getter that returns IEnumerable<DG.XrmContext.msdyn_workorder> from a property typed IEnumerable<DG.XrmContext_QY_DEV.msdyn_workorder> only compiles if one type derives from the other. I have no reason to think they do. The setter has the same issue in reverse: it passes a value of the declared type into a method expecting the other type. In some cases DG.XrmContext.Team or DG.XrmContext.ts_trip probably does not exist at all, and the name simply fails to resolve. Either way the class breaks the build. Even if it did build, the helper would create instances of a class the caller never asked for.

There are two ways to make the types agree. One is to rewrite the declared property types to the DG.XrmContext names. The other is to point the generic arguments at the declared types. I am choosing the second. The declared types are the public surface that other code binds to, and that surface should not move. The DG.XrmContext names are the doubtful ones, since several of them may not resolve. The other files touched alongside this one make the same alignment, for example BusinessUnit_Campaigns moving to DG.Campaign and Account_SyncErrors to DRASALOR.Plugins.Account. Doing the same here keeps the approach consistent across the set. The relationship schema names and the null role argument stay exactly as they are, so nothing about which relationship is queried changes.

Some details need care. ts_trip is declared with the global:: prefix. The generic argument must keep that prefix, because inside namespace DG.XrmContext a bare or partially qualified name could bind to something else. tc_TCFiscalQuarter_TCFiscalYear and team_tc_tcfiscalquarter are single-entity lookups, so they use GetRelatedEntity and SetRelatedEntity rather than the collection forms. tc_TCFiscalQuarter_TCFiscalYear also carries the tc_tcfiscalyearid logical-name attribute, which I leave alone. Every target type still has to satisfy the Entity constraint on these helpers. I expect it does, but that still needs a look. Other members further down the file, such as the one tied to owninguser, probably have the same pattern and should be checked in the same pass.

Beyond this class, the neighbouring entity classes have similar mismatches and are being fixed the same way. After that, anything in the project that still refers to DG.XrmContext.<type> names that no longer resolve needs to be found and updated. Code that deliberately relied on getting DG.XrmContext instances back from these properties would need adjusting, though I doubt such code exists, given that the class does not compile.

The first check is that the project compiles. Beyond that, a useful test attaches related entities to a fiscal quarter instance through each setter. It then reads them back through the getter and asserts that the returned objects are exactly the declared type, for example DG.XrmContext_QY_DEV.msdyn_workorder. It also asserts that they are stored under the expected relationship schema name. One collection property and one single lookup are enough to pin down both helper forms.